The game has no automated tests for the race itself: the first-play instructions and countdown, steering and nitrous, level progression, and crash damage. We want test coverage for these, so each race test needs a short, repeatable way to go from the title screen into a running race.

The Play base class only offers the Run command runner and lookups such as Value and Shown, so every race test would otherwise repeat the same setup itself. That setup sets the "first_time_play" pref unless the test wants the instruction window, clicks Start, waits 0.1, then clicks Play. It also stores the damage step in "last_play_stamina_car" and waits 0.05 so the race scene picks it up. I am putting this in one helper on the base class. The instructionsSeen argument defaults to true, so most tests skip the instruction window. The damage argument defaults to 1/3, which the comment gives as car_01's step. A test that wants crashes to cost something else, or nothing at all, passes its own value.

The damage pref is written after Play is clicked, not before. I think that is because choosing a car probably overwrites it, but this still needs checking against the selection code. The countdown-driven road scroller in moveRoad needs a fix too. Its check changes from == 0 to <= 0, so the road keeps moving once the countdown passes zero. The tests should pin down several things: the countdown steps 3, 2, 1, "Go!!" and then empty; the car positions while steering; and the music, road, enemy count and timeScale at each level when damage is 0.